The media item duration cap and the reserved media plan interval cap are hard-coded as literal numbers inside the validators. The same one-hour duration limit is repeated in two media item validators. These limits should live in one shared configuration place, so they stay consistent and are easy to find and adjust.

Right now this media item validator checks that Duration is between 0 and 60 * 60 * 1000 inclusive, which is one hour in milliseconds. A sibling validator in the same namespace repeats the identical literal, and the media plan validator hard-codes 1 to 72 for Interval when the status is Reserved. If someone changes the duration limit in one validator and misses the other, the two paths stop accepting the same items, and the comment here says they are meant to.

I'll point both duration rules at a named constant on IntegrationApiConfig in the Domain ApiModels.Configs namespace and add that using. Interval gets the same treatment. A shared constant is better than a per-validator field because of the duplication. The bounds stay inclusive and should not change in value. A test should confirm 0 and exactly one hour pass, one millisecond over fails, and Interval still accepts 1 and 72 and rejects 73.